The push-scan support descriptor can only report image, OCR, email, file or unknown. Devices also advertise flatbed, push-to-server, push-to-client and secure-method push-scan support, and today that information is lost. Existing values, with image as the default, must keep their meaning.

ScanSupportPushScan is a plain enum with implicit numbering. The first member is the default at 0, and PUSH_SCAN_UNKNOWN sits last at 4. It has no members for flatbed, push server, push client or secure method, so any code that reads these capabilities has nothing to map them to. I append FLAT, PUSH_SERVER, PUSH_CLIENT and PUSH_SECURE_METHOD after PUSH_SCAN_UNKNOWN rather than inserting them before it. That keeps every existing numeric value the same, including UNKNOWN at 4, which matters if these values are stored or converted from integers elsewhere. The summary comment says UNKNOWN is "last", which will no longer be true, so I reword it to say only that UNKNOWN is 4.

The edge case is code that treats PUSH_SCAN_UNKNOWN as the top of the range, for example a bounds check or a loop up to it. That code probably needs a look, because the new members sit above it. Switches or mappings that turn device data into this enum also need cases for the new members. A test should pin the first member at 0 and UNKNOWN at 4, and check that the new members take the values after it and round-trip through parsing.